For A/B test group 11, the 30 prize for the first map (map 0) is set when the room is the simple one instead of the map room. Players on the map should get it there. The file also needs to build alongside the WinPlugin-based code.

When the server's data carries "map", ConnectionManager parses it into GmMaster.current_map. It sets GmMaster.player_prize to 30 only when GmMaster.groom is GameRoom.simple, Settings.AB_type is 11 and the map is 0. A map index only means something in the map room, so that room is the one the check should test. The win screen's map branch is probably being pointed at GameRoom.map in the same way. I am changing only the room test and leaving the AB_type 11 and map-0 conditions as they are.

Several other scripts are gaining a WinPlugin using directive. This file probably refers to something from that namespace too, so I am adding the directive here. I still need to check that it brings in no name clash; one other file needs a Social alias for that reason.

A test should set groom to the map room, AB_type to 11 and map 0, and expect a prize of 30. It should also check that the simple room, another map index, or another group leaves the prize unchanged.